When an object's schema exists but has a null or empty name, the object lookup query still filters on a schema name and ends up comparing against an empty string, so it finds nothing. An unnamed schema should mean "don't filter by schema", and the lookup should match on object name and type alone.

The lookup builds a T-SQL query against sys.objects joined to sys.schemas. It filters on o.name and type, and adds an s.name condition whenever secureObject and its Schema are non-null. The check only looks at whether the Schema object exists, not whether it carries a name. If Schema.Name is null, the null-conditional Replace yields null and the interpolation inserts an empty string, producing s.name = '' AND. No real schema has an empty name, so the query returns no rows.

I'll make the condition also require !String.IsNullOrEmpty(secureObject.Schema.Name). The guard already covers null, so inside the branch I can drop the ?. on Name. This keeps the fix inside the one interpolated expression, and the rest of the query text stays the same. A test should run the lookup three ways: with a schema whose name is null, with one whose name is empty, and with a real schema name. The first two should match by name and type only, and the third should still be filtered by s.name.